A saved remove view does not bring back its criteria. When it is loaded again, the query text is missing and the "Display documents to be removed" option is not restored. Both should come back as saved, so a saved remove view is worth reusing.

The save and load code walks the form's controls and uses the part of each control's string Tag after the ":" as its key. A tag counts only if it splits on ":" into exactly two parts and the first part is "c", ignoring case and surrounding spaces. In the remove view, the kShow checkbox has the tag "K:Show" and the texty editor has "K:Text". Both tags fail that test, so both controls are skipped. The comment in the parser even uses "K:Show" as its example of a skipped tag. I will give both controls a "C:" prefix and keep the key names Show and Text.

I could instead make the parser accept a "K" prefix. That would change which controls are saved in every other view that happens to use such tags, so I would rather leave the rule alone. The parser's comment then needs a different example of a skipped tag, such as "x:Show". View files saved earlier have no entries for these keys; how loading treats missing keys still needs a look, but it probably just keeps the defaults. A test should set the criteria text on a remove view, save it to a file, load it into a fresh remove view, and check that texty shows the same text.